In the handler that adds a dictionary-site panel, the local variable holding the selected item's text is called `siteDefinition`, though it holds a site name, not a definition. Give it a name that matches its contents, so code that also indexes `_SiteDefinitions` reads clearly. Behaviour must not change.

The handler reads the text of the selected item in `cbxDictionarySites`. The comment above it already says this text is the displayed Key, the site name that keys both `_DefinitionControls` and `_SiteDefinitions`. Yet the local is called `siteDefinition`. That makes `_SiteDefinitions[siteDefinition]` read as if a definition were being looked up by a definition, when the lookup is by name and returns the definition object passed to `WordCasterControl`. Renaming the local to `siteName` makes the key-versus-value distinction plain.

This is a pure rename inside one method. The value, the duplicate check through `ContainsKey`, the insertion into `_DefinitionControls`, adding the control to `flpControls` with `DockStyle.Top`, and the "already been added" message text all stay the same. Every use sits in this block, so nothing else needs to change. A test is not needed beyond confirming the build and that adding the same site twice still shows the message.